The IfcLagTime Ifc4 instance class keeps its internal state in three private fields named esd, ese and esf. The names say nothing about what the fields hold, which makes the class hard to read, review and debug. The same problem exists across many other generated entity classes in the IFC toolbox. These fields should get descriptive names: one for the stored parameter list, one for the set of change listeners, and one for the STEP entity line number. Behaviour must stay exactly the same, and the names should match the ones used in the sibling entity classes.

In IfcLagTime.Instance there are three private fields with opaque names. esd is an ArrayList whose signature attribute types it as ArrayList<CloneableObject>. setStepParameters assigns it, getStepParameters returns it, and reset nulls it. ese is a HashSet of ObjectChangeListener. addObjectChangeListener creates it lazily as new HashSet(1, 1f). removeObjectChangeListener sets it back to null once it becomes empty, removeAllObjectChangeListeners and reset null it, and fireChangeEvent iterates a copy of it. esf is an int that getStepLineNumber returns and setStepLineNumber assigns. getStepLine and getStepParameter also print it after "#". None of this is visible from the names, so every reader has to reconstruct it.

The fix is a pure rename. esd becomes objectList, ese becomes changeListeners, and esf becomes stepLineNumber. I am matching the names being used in the other entity classes that are getting the same treatment, such as IfcServiceLife, IfcMirroredProfileDef and IfcRelAssociatesMaterial. A reader who moves between entity classes then sees the same vocabulary everywhere. I considered pulling these fields up into InternalAccessClass, since the same trio and the same methods repeat in every class. That would be a structural change touching the override hierarchy, the clone paths and possibly reflection-based code. A rename is the smaller, reviewable step, and a later consolidation stays possible.

All three fields are private, so the rename cannot break callers outside the class. Inside the class I have to update every use, not just the declarations. That covers fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, getStepParameters, setStepParameters, and the three listener methods. clone() and anything further down the file still need a look in case they touch the old names. A missed reference will fail to compile, so the compiler catches omissions. I also want to make sure no reflection or serialization code looks these fields up by name. That is probably not the case for private fields of this kind, but it is worth a search.

The signature attributes stay attached to their fields unchanged. The protected attribute fields Name, UserDefinedDataOrigin, LagValue and the others keep their names. reset keeps its current behaviour: it nulls the listener set and the parameter list but does not touch the line number. I should not quietly change that while renaming.

Edge cases are the existing ones, and I am not altering them. fireChangeEvent copies the listener set into an ArrayList before iterating, so a listener that removes itself during notification does not disturb the loop. removeObjectChangeListener drops the set to null when it becomes empty, so the null checks in fireChangeEvent and removeObjectChangeListener must keep testing the renamed field. getStepParameter ignores its boolean argument and always returns the "#" reference.

A test should confirm that the behaviour is unchanged. After setStepLineNumber(n), getStepLineNumber should return n, and getStepLine should start with "#n= IFCLAGTIME(". getStepParameter should return "#n" for both true and false. An object passed to setStepParameters should come back from getStepParameters and be null after reset. A listener added once should be notified by fireChangeEvent. After it is removed, or after removeAllObjectChangeListeners, it should no longer be notified, and the line number should survive reset.